On the battlefield, three things that the rest of the game expects are missing. First, the Time of Day picked in Skirmish Mode has no effect once the fight starts, because the battle has no sun that follows it. Second, Magnus (hero 2) does not bring his swarm into battle, so his swarm attack shows nothing on him. Third, the Pike Wall effect plays but never gives its status, unlike Skirmish, which does. The battle should keep the chosen time of day, show Magnus's swarm on his own hero, and have Pike Wall apply its status.

The battlefield builder creates the terrain, the fade countdown and the army spawner, but no sun object. Whatever the skirmish menu sets for time of day probably goes through DayScript, and nothing in this scene carries that script. A night skirmish therefore looks like any other battle. I'll add a "Sun" object carrying DayScript and ShadowScript, and set its maxIntensity to 1. The check I care about is that after choosing Night three clicks into the Time of Day button, DayScript.Night reads true during the fight.

Pike Wall is built as a plain EffectScript, so it only plays. Skirmish is built as an EffectStatusScript with Status set to BattleScript.a_skirmish, and that is how an effect gives its status. I'll build Pike Wall the same way, with Status set to BattleScript.a_pikewall. That constant and its handling elsewhere in BattleScript still need a look to confirm they exist and do the right thing.

For Magnus, MagnusSwarmScript currently sits on a standalone "Magnus Swarm" object in another scene, not on any hero. I could add a similar standalone object to the battlefield. But the swarm should act on the hero itself: the test reads particleEmitter.maxEmission from BattleScript.HeroObject. So the script belongs on the hero prefab. I'll give Champion an optional params Type[] for extra components. Prepending HeroScript keeps it first, so GetComponent<HeroScript>() and myID still work as before. Only HeroClass[2] gets the extra script; villain 2 stays a plain champion. The standalone "Magnus Swarm" object in the other scene goes away at the same time, so the script is no longer carried by that object. I need System.Linq for Prepend and ToArray.

A test should run the whole flow. Start a new game and open Skirmish Mode, with a Peasant and a Scout. Set Time of Day to Night and pick Magnus as hero, then fight. The test asserts DayScript.Night, waits until BattleScript.SwarmAttack equals 1, steps one more frame, and checks that Magnus's particleEmitter.maxEmission is 200. Existing round tests that depend on battle outcomes may need different armies now that Pike Wall applies a status. They should be updated rather than left to drift.